The featured resources list on the dashboard has no way to open the full digital workouts listing, so users can only browse the few cards shown. A "View All" link is wanted that opens the digital workouts landing page on top of the dashboard, so users can see every workout.

Today the featured list view runs InitializeComponent, builds a ResourceCardModel from the account context, navigation service and application store, sets listView.ItemsSource to its cardList and subscribes to the card navigation event. Nothing in it navigates to the full listing, and the page only exposes navigation properties like NavigateToFod. I want a command on the view that calls _navigationService.NavigateAsync("DigitalWorkoutsLandingPage"), a relative push so the workouts page sits over the dashboard and back returns there. The ViewAll element in XAML binds to it. I set ViewAll.BindingContext to the view itself so the binding works without a separate view model. This has to happen after InitializeComponent, since ViewAll, like listView, is only assigned once the XAML loads.

DigitalWorkoutsLandingPage needs registering for navigation, probably in the module with the landing page view model. Card taps from the featured list or the workouts page should pass their page name, so the resource page can pick the workouts details URL. A test should confirm that tapping View All navigates to "DigitalWorkoutsLandingPage" exactly once, relative to the dashboard.